Two problems in the cash flow analysis report. First, the method radio group opens with the indirect method selected, but the report's internal method does not follow it, so the first run may use a method other than the one shown. Second, exporting the grid to Excel runs the export off the UI thread, which can fail or misbehave. The selected method should govern the report from the start, and the export should complete reliably.

In the constructor I add the two radio items and set RdoMethod.SelectedIndex = 1, which shows "الطريقة غير المباشرة". But _method is never set to match. If the selection-changed handler does not fire for this initial set, or fires before the form is wired up, _method probably keeps its default, and the first report could be built with the direct method while the screen says indirect. I'll assign _method = CashFlowStatementService.CashFlowMethod.Indirect right after setting the index. That is more predictable than relying on event order. A test should check that a freshly opened form builds the report with the indirect method.

The Excel export wraps GcMain.ExportToXlsx in Task.Run. GcMain is a WinForms DevExpress control, and touching it from a thread-pool thread breaks the UI-thread affinity of controls. I'll call the export directly on the UI thread, keeping the WYSIWYG export type and the sheet name. The UI may pause briefly during large exports, but it will be correct. The enclosing method may still contain other awaits, so I need to check whether it still needs to be async. A test should confirm the file is written and the success message appears.